The game tests each point user:// at a fresh temporary folder but never remove it, so every run leaves folders behind. They also check little beyond the start screen, background scroll and best-score display. The scene now uses a 1080-pixel-tall layout with wider tube gaps, and the background-wrap test still uses the old height. I want the temp data cleaned up after each test, the existing test aligned with the new layout, and coverage for the bird's fall and flap limits, tube recycling and portal odds, scoring, each portal effect, and ending a run with a new best saved.

Today the GameTests constructor builds a random temp path into a local variable, sets XDG_DATA_HOME to it, derives the bestscore.save path from it, and builds the tree with Start.Build. Nothing deletes that folder afterwards. Since xUnit creates a new instance for every test and calls Dispose when a class implements IDisposable, I'll lift the path into a readonly field and delete it recursively in Dispose, guarded by Directory.Exists because many tests never write a save. A shared class fixture would be the wrong fit, because each test is meant to get its own empty user:// folder.

The scene layout has moved. Both Fpbg nodes now sit at y 540 instead of 324, the ground barrier moves down to 1032, and the tube gap grows to 300 px with the Hitbox matching it. The wrap test resets fpbg to (-956, 324). The Y value probably doesn't affect the X assertion, but the test should mirror the scene, so it becomes 540.

For the new tests, the awkward part is randomness. When a tube scrolls off, its _PhysicsProcess sends it back to X 2000 with a new height and a portal picked by weight, and there is probably no seed I can control from here. So instead of forcing an outcome, I'll add a small helper. It keeps parking a tube at X -100 and calling _PhysicsProcess until its PortalAnim shows the wanted animation. Then it puts the tube 40 px ahead of the bird at the bird's height, so the 300 px gap is centred on it, and runs five frames. That drives the real Area2D BodyEntered path into ScoreUP rather than calling an effect method directly.

The statistical test rolls Tube1 2000 times. On each roll it checks that X is 2000, that Y stays within 20 to 620, and that the Hitbox DebugColor alpha is 0 exactly when the animation is NoneEffect. Across all rolls, NoneEffect must land between 1400 and 1800 times, and six distinct animations must appear. I'm keeping those bounds wide so the test asserts the weighting without flaking. The same test also checks that one frame after Click moves Tube1 to 1194, and that RestartButton sets ChangeSpeedValue back to 1.

The bird test pins the doubled gravity. Ten frames after the first flap, the velocity is 1960 * 10 / 60, and the bird has dropped below y 300. Repeated clicks must clamp at -Bird.MaxSpeed, and a long fall must clamp at +Bird.MaxSpeed. Passing a NoneEffect gap and running more frames should give a score of exactly 1, not one per frame of overlap. InvGrav should flip the sprite vertically, and a click should then throw the bird down at MaxSpeed. The speed and gravity portals only move one step away from 1. Two SpeedUps give ChangeSpeedValue 2, and a SpeedDown brings it back to 1. Two GravDowns leave CGP at 0.5, and a GravUp restores it to 1.

Last, the ending test. I seed the score with ChangeScore(3) and let the bird fall for 90 frames onto the lowered barrier. That should pause the tree and show the Pause panel. Rebuilding the scene must then show a best score of 3, read from the saved file in this test's folder. A second run then hits a tube placed at (340, 500), which should pause the tree again, and the save file should still hold 3. That also confirms the per-test folder is really being used before Dispose removes it.